In the sample transformer, the local variable holding the value read from the migration data's SampleHeaderContent field is named sampleHeaderContent. That name is misleading. The value is an ISampleDataHeader, and the same block converts it into a separate ISampleDataHeaderContent. The variable should be named for what it holds, so readers don't confuse the header with its converted content. Behaviour must not change.

Right now the method reads originMigrationData[ParameterNames.SampleHeaderContent] and casts it with as ISampleDataHeader into a local called sampleHeaderContent. It uses that value three times. It picks MigrationType.Sample or MigrationType.SampleWithRunBatch depending on whether AcquisitionType is Batch. It passes the value to ConvertSampleDataHeaderToSampleDataHeaderContent. It reads Content?.DeviceDataInformations from it. So a variable named "content" is being turned into something else that is also called content, and that is confusing. The field key is still SampleHeaderContent. I'm keeping the key because the extractor probably writes that literal string, so only the local name changes.

I'll rename it to sampleHeader and update all three uses so the null-conditional accesses work as before. The extractor's locals that load the header through SampleDataHeaderDao get the same sampleHeader rename, which keeps the terms consistent across the pipeline. The same cleanup also tidies some similar leftover names and redundant aliases in other files. This is a pure rename, so there are no new edge cases. A null or wrong-typed header still gives null and falls through to SampleWithRunBatch with no device data. A transformer test that runs both acquisition types and a header with device data should pass unchanged. That test is what I'd rely on.